Permanent columns in the column library show the wrong name, or none at all. The column name in ColumnParameters, and in the other place that displays a permanent column's name, is looked up in resources under the column's raw Name. That is not the key under which the localized strings live. Permanent columns should show their proper localized name, for example "BEH C18 1.7" for a column stored as "BEH C18 1p7".

Today, when columnType.Permanent is set, both places call Resources.GetString(columnType.Name) and use the result only if it is non-empty. A raw name like "BEH C18 1p7" is probably not the resource key, so the lookup comes back empty and the name is left empty. ColumnType already exposes LocalName, which looks up the resource under the right key. The fix is to use columnType.LocalName in both spots instead of building a second, parallel lookup. I keep the existing rule that an empty result leaves the name empty. It does not fall back to the raw Name, because the code doesn't do that today and the comments describe it as intended.

The test writes a one-column library containing a permanent column named "BEH C18 1p7". It then initializes the library's resources the way the automation screens do: it invokes Initialize on every type in ColumnCatalog's assembly marked with InitializeResourcesAttribute. Next it loads the column through ColumnCatalog.GetColumnById. It asserts that a Storage ColumnParameters built from that column reports "BEH C18 1.7" as ColumnName. Without the initialization step the test would say nothing about localization.